Imported warehouse stock rows are keyed on the warehouse alone, so several items held in one warehouse collide as the same entity. They get dropped or overwritten when stored or read back, which corrupts stock figures. Each warehouse-and-item row should be kept apart.

Calculus_StanjeArtikla marks only WarehouseIdentifier with [Key], and its doc comment says little more than that it is the entity key. EF Core therefore treats every row for one warehouse as the same entity. Tracking two such rows fails or merges them, and reading back gives wrong results. Several other imported models have the same single-column mistake, including the price list, client groups and Pantheon stock, so I am fixing them together in the same way.

Data annotations cannot declare a composite key with plain [Key], so the choice is between configuring it in OnModelCreating and using the class-level PrimaryKey attribute from Microsoft.EntityFrameworkCore. I am taking the attribute, which keeps the key next to the columns as the other models do, and it needs that using. The key becomes WarehouseIdentifier plus ItemIdentifier, and I am updating the comment to say so. A test should save two rows with the same warehouse and different items and read both back with their distinct Qty values.